When several connectors share the online/offline mode and one of them has been explicitly closed, switching the shared mode back to online reopens that closed connector as well. A closed connector should stay closed and only the others should reconnect, so that a user's close is respected.

In the branch that handles the allowed mode becoming Online or ConnectionCurrentlyNotAvailable, the code only checks that the state is neither Connected nor ConnectionPending before it calls OpenConnection(false). It never asks whether the connector is still meant to be running. After Close(), the state is NotConnected, so the check passes and the connector reconnects. That is the bug. I can use m_isStarted to tell whether the connector is still meant to be open. I take m_syncOpenClose around both the check and the call, because a Close running at the same moment could otherwise clear the flag between the check and OpenConnection. That lock probably also guards Open and Close, which keeps the decision to reopen in step with them, but I still need to confirm that OpenConnection does not take a lock in a way that could deadlock here.

The test should use two connectors that share the mode. Close the first one, switch offline and then back online, wait until the second reports Connected, and then check after a short delay that the first still reports NotConnected.